On non-Windows systems the farm's day and night ambient loops never start, because the sound-effect lookup only matches Windows-style paths. The lookup should work on any platform's path separator. Also, the save data should begin empty at the point where a new day and time are initialized.

The ambient setup walks BaseGame.soundeffects and checks whether each FilePath contains the literal "\\farmambient." or "\\farmambientnight.". That backslash only occurs in Windows paths. On Linux or macOS the stored paths probably use forward slashes, so neither check matches, ambient and nightAmbient are never created, and soundIdx stays at -1. I'll build the needle from Path.DirectorySeparatorChar plus the file stem. That keeps the leading separator, so a file like "xfarmambient.wav" still doesn't match. Stripping the separator or calling Path.GetFileNameWithoutExtension would also work, but this is the smallest change and keeps the existing matching rule. If some FilePath values mix separators, this can still miss, so the loader's path format needs a look. A test should pin down that both instances are created with platform-native paths.

Separately, in the block that sets CURRENT_DAY = 1 and TimeOfDay = 10, I'm initializing saveData to a fresh GameSaveData. Later code that reads or writes it then starts from a clean object at that point.